The folder-message lookup and the tree-building code in the converter wizard are hard to read. Variables holding the row's account, message and container IDs are named iID, iAttachedID and iOtherID. Every column value is held in a variable called oFileName, though none of them is a file name. There are also leftover locals that are assigned and never used. I want this code cleaned up so the names say what they hold and the dead locals are gone. Behaviour must stay exactly the same, so later fixes to folder matching are easier to review.

Right now the loop over table rows reads three columns, AccountId, MessageId and ContainerId. Each is converted with Convert.ToInt32 and stored in iID, iAttachedID and iOtherID, with the raw value held in a local called oFileName every time. A failed read of ContainerId sets iOtherID to -1, and the other two failures leave their variables at 0. A row counts only when iContainerID equals iOtherID and iAccountID equals iID, and then iAttachedID goes into folderIds. The names hide all of this. iID sits right next to the method-level iAccountID, so a reader could easily compare the wrong pair. iAttachedID is really the message id being collected. oFileName has nothing to do with files.

My plan is to rename these in place: iRowAccountID, iMessageID and iRowContainerID, with oValue for the raw column value. The "Row" prefix sets the per-row values apart from iAccountID and iContainerID, which the method already has. That way the matching condition reads as row-versus-target. I'm keeping the three separate try/catch blocks and the -1 fallback for ContainerId as they are. The existing comment explains that fallback, and changing how failures are handled would change which rows match. That is outside a cleanup.

Some locals do nothing. strFilePath is declared and never used. gDBPath is just a copy of strDBPath passed to File.Exists, so I'll check strDBPath directly. In the tree code, eetNewNode stores the result of nodes.Add, but the code after it indexes nodes[nodes.Count - 1] instead. The call can stand alone. oFldInCLass has an odd name, so I'll rename it to folderRecord, leaving FolderName, Parent and the add to folderInfos unchanged.

In the completion handler, FullPath is already a string, so the ToString call on it is redundant. blFocus captures the return of fileTree.Focus() and is never read. The Invoke branch builds a ResetHandler delegate and stores an unused result. I'll pass new ResetHandler(OnTreeFillCompleted) straight to Invoke and drop the result. Each of these calls still runs and has the same side effects: Focus, Add and Invoke still run.

I considered pulling the three column reads into a helper that takes a column name and a default. That would also remove the repeated try/catch. But it changes the code's shape more than a rename does. ContainerId's fallback is also different from the other two (-1 against 0), so a helper would need a parameter for it. I'd rather keep this change to names and dead code only. The members I touch are all locals, so nothing else in the project should need edits. I'll still search for any other use of the old names in this method to be sure.

For tests, the useful thing to pin is that folderIds gets the same contents as before. A row whose account and container both match adds its MessageId. A row with a matching container but a different account is skipped. A row with an unreadable ContainerId matches only when iContainerID is -1. On the tree side, a non-empty tree should still set currentPath to the first node's FullPath. An empty tree should still fall back to strSourceDirectory.